In the voucher list, a user who has no edit right still gets an enabled Edit button. The list should enable only the buttons that match the signed-in user's rights, so that a clerk who may add but not edit or delete sees just Add New.

In Frm_Acc_Gen_List, when the form sets its buttons, the branch for MDEdit = 0 sets BtnEdit.Enabled to True, which is the same as the other branch. So the edit right is ignored and Edit is always on. The Add branch beside it probably follows the same pattern correctly, and the Delete handling still needs a look to confirm it disables BtnDel when the right is missing. The smallest fix is to set BtnEdit.Enabled to False in the zero branch. I am not reworking the whole check into a single assignment from the flag, so the code keeps its existing style.

The test should sign in as a fresh user, clerk2, whose row has Usr_write = 1, Usr_edit = 0 and Usr_delete = 0. It opens the list and asserts that BtnAddNew is enabled while BtnEdit and BtnDel are disabled. It has to close the main form before and after, so the session of this user does not leak into other tests.